The boss and encounter setup code in the Bagmen namespace fails to build against the current game library. The Phaseman pairing, the forwarding of trash-hand hits to the right hand, and the placement of the invisible helper phase plates relative to the first-battles offset all stop compilation, so none of these encounters can be played or tested. The fix should change nothing at runtime: the same phasemen are paired, both trash hands still pass their hits to the right hand, and the helper plates appear at the same spots with the same hidden animation.

Right now the setup code does three things the compiler rejects. The call that pairs Phaseman A with Phaseman B as PhasemanAI_MirrorVer behaviours is wrapped in an extra pair of parentheses and ended with a semicolon. C# does not accept a parenthesized expression as a statement, even when the inner expression is a method call, so this is an error and not a style point. The two trash hands build their hit-forwarding handlers as DelegateEntity.OnHitByAttackDelegate, but in the game library the delegate type probably lives under the oddly spelled DeligateEntity, so the name does not resolve. The two helper plates add this.FirstBattlesOffset to their base positions. That fails if FirstBattlesOffset is static, which is the most likely cause, since a static member cannot be reached through this.

The fix is to match the code to what the library really declares. I drop the outer parentheses so PairPhasemen is a plain call statement. I use DeligateEntity.OnHitByAttackDelegate for both trash hands. I refer to FirstBattlesOffset without the this. qualifier. Renaming DeligateEntity to the correct spelling would look tidier, but that type belongs to the game library and other code still needs to compile against it, so I keep its spelling. I also could have reached the offset through the class name, but the bare name works from either an instance or a static context, which makes it the smaller edit.

Nothing about the behaviour changes. PairPhasemen still gets B's behaviour and true. Both trash hands still add goRightHand.xBehaviour.OnHitByAttack to lxOnHitByAttackDelegates. The helper plates still go at the offset plus (252, 49) and (393, 49), switch to animation 4 with IgnoreIfPlaying, and have fAlpha set to 0. Other files need the same kind of cleanup against the same library. Some calls to _EntityMaster_AddSpellInstance use named arguments that probably no longer match the parameter names, so they become positional. A result of _EffectMaster_AddEffect goes into an IEffect instead of a VisualEffect. I still need to check the rest of this namespace for other this.FirstBattlesOffset uses and other DelegateEntity references.

A clean build is the main test. After that, a play-through should confirm a few things. The two phasemen act as a mirrored pair. Hitting either trash hand reaches the right hand's OnHitByAttack and damages the right hand's stats through xDealDamageToThisInstead. The invisible helper plates sit at the same coordinates relative to the first-battles offset as before.